When a datacenter summary is shown with no navigation view (Globals.TheNavView is null), building its command list fails, because the visibility check for the VM reconfigure command reads the navigation view's tree style. The summary should show its commands and not crash.

The code that sets command visibility for the datacenter summary uses `Globals.TheNavView.TreeStyle == TreeStyles.Physical` for the `VmMeta.Reconfigure` item. With no navigation view that throws. The `CreateDistributedVirtualSwitch` branch depends on `ShowCreateDVSCommandInDatacenter`, and its new comment ties that command to the Networks tree style. I could drop every command when the navigation view is missing, but that is too much. The other commands do not depend on a tree style, and the reconfigure comment says it follows "as the other commands take it". So with no navigation view I treat reconfigure as visible. I hide the DVS command, since there is no Networks tree style to justify showing it.

For the test I build a `DatacenterSummaryView` for "Datacenter:datacenter-2" from the test session and find `mCommandList`. I assert that the last item is visible. This needs the setup to have no navigation view, which is probably the default in these tests. It also relies on reconfigure being the last command in the list, which I still need to confirm.